The test project has three separate copies of the code that finds the repository's database script, db/DMS.sql, by walking up from the test binaries' folder. They differ slightly: one builds the path as "db/DMS.sql" and the others pass "db" and "DMS.sql" separately. The DAO tests also have their own private way of making a fresh database from that script, apart from the shared test helper used elsewhere. I want one place that locates the script and one way to get a fresh database, so that a change to the layout or seeding needs only one fix.

In this test class, a private static NewDatabase walks up from AppDomain.CurrentDomain.BaseDirectory until it finds db/DMS.sql. It then opens a SQLite connection on a temp file, runs the whole script and returns the open connection. The four DAO tests each wrap it in a using block: devices by hardware id, readings by period, the command queue, and settings. TestDatabase.UseNewDatabase already does almost the same thing. ServerFixture repeats the directory walk too, joining the path as "db/DMS.sql" in one string. So there are three copies of the same search.

I'll split the search out of UseNewDatabase into its own TestDatabase.Root(), which returns the first folder above the binaries that holds db/DMS.sql. UseNewDatabase will call it, and ServerFixture will use it instead of its own loop. In this class I'll delete NewDatabase, add a using static for TestDatabase, and switch the four tests to UseNewDatabase.

The choice is between keeping a private builder here that calls Root(), or using UseNewDatabase directly. UseNewDatabase does more than NewDatabase did. It points DBConnUtil.connectionString at the temp file and resets GlobalVar.TemperatureUnit and related units. Every DAO here is built with the connection passed in (DeviceDAO(conn), Device_readingDAO(conn), CommandDAO(conn), SettingDAO(conn)), so changing the global connection string probably does nothing to them. Sharing one builder is worth the small extra setup, because then the schema and seed come through the same path as the other tests. The loop's behaviour stays as it is. It still trims only '/', and it still fails badly if the script is never found. Moving it doesn't make that worse. ServerFixture picks up the separate-argument form of Path.Combine, which should find the same file.

For checks, the four DAO tests should pass unchanged on the shared builder. One thing needs a look: whether anything in these tests depends on DBConnUtil.connectionString keeping its earlier value after a fresh database is made. The tests that use ServerFixture should still build their server database from the script that Root() finds.